The block type enumeration is moving to new member names, and the logging property sheet still uses the old data-log-with-time and trace names. It needs to follow the new names so that these two block types keep their instruction dropdown entry and their extra parameter rows.

The logging property class checks the block type in two places. CreateListOfInstructionDropDownItems casts commandID to FBType and, for the data-log-with-time or trace type, adds the block's own name and type to the instruction list. The category setup checks FunctionBlock.FunctionBlockType the same way before building the three folder, status and Data Settings rows. Both checks use FBD_DLOG_W_TIME and FBD_TRACE. Other files are moving to the new names (SOCKET, PLUG, CMP and so on), so these old names probably no longer exist and this file would stop compiling.

I map FBD_DLOG_W_TIME to DLOG and FBD_TRACE to DTrace, and change both conditions identically so the dropdown and the extra rows stay in step. I am not adding aliases for the old names. That would leave two spellings for the same type, and the rest of the project is dropping the old ones. A nearby switch pairs the old and new names differently, so I need to confirm what DLOG and DTrace each stand for before relying on this mapping. A test should show that DLOG and DTrace blocks get their own entry in the dropdown and the three extra parameter rows, and that other logging types get neither.